In the method that builds the unemployment insurance (ALV) and supplementary (ALVZ) maximum-wage result, the two intermediate calculation results have cryptic names, `_erg` and `_ergZ`. A reader has to trace the code to see that one holds the ALV cap and the other the ALVZ cap, and that the entry date, exit date and insured days all come from the ALV result. The same kind of terse local naming shows up in related payroll code. The wanted outcome is self-explanatory local names here, with behaviour unchanged, so that future maintenance of the cap logic is less error-prone.

The method creates an empty `AALStrukHoechstlohnALVundALVZ` and two empty `AALStrukHoechstlohnBerechnung` objects, `_erg` and `_ergZ`. When an insurance is present, it fills `_erg` by calling `CalcHoechstgrenzeKumuliert` with the yearly lower and upper ALV limits, both defaulting to 0 via `GetValueOrDefault()`. It fills `_ergZ` only when `AMAVEALVZObergrenzeAktiv == true`, passing 0 as the lower bound and the ALVZ upper limit. Any exception is logged through `AALGlobalLog.Write` at error level. After that, the result takes `HoechstlohnALV` from `_erg` and `HoechstlohnALVZ` from `_ergZ`, and takes `Eintritt`, `Austritt` and `VersicherungsTage` from `_erg` alone.

The problem is purely one of readability. "erg" is short for a generic "result", and the trailing Z is the only hint that the second variable belongs to the supplementary contribution. The asymmetry matters, because the period and day fields come only from the ALV calculation. With names like `_erg`, that choice looks arbitrary. I'll rename them to `_hoechstlohnBerechnungALV` and `_hoechstlohnBerechnungALVZ`. These names match the property names `HoechstlohnALV` and `HoechstlohnALVZ` they feed, and they make it obvious that the period data is read from the ALV calculation. I considered adding comments instead, but comments drift from the code, while the names appear at every use.

I am not touching the control flow. Both variables are still initialised with `new AALStrukHoechstlohnBerechnung()` before the `try`. That keeps the existing fallback: if there is no insurance, if the ALVZ cap is inactive, or if an exception is thrown part-way, the result carries the defaults of an empty calculation object. If the first call succeeds and the second throws, the ALV values are still used. I keep the declarations in place so this ordering stays exactly as it is. The parameters passed to `CalcHoechstgrenzeKumuliert`, including the literal 0 lower bound for ALVZ, stay the same.

The same cleanup belongs in the neighbouring payroll code, and it is done in the same spirit there:
- In the UVGZ sum routine, `lData` becomes `lHoechstlohnDaten`, and the comment that names it is updated too.
- In the FAK pro-rata calculation, `_B`, `_E`, `_M` and `_Y` become first-day, last-day and month names, and `_FB` becomes `_betragKind`.
- In the withholding-tax code, `_takst` and `_tg` become names for the standard monthly hours and the total employment level, and `_sAus` is named after the sum of foreign-days exclusions.

None of these renames should change arithmetic or evaluation order. The FAK formula `(_E - _B + 1) * (pBetrag / 30)` has to keep dividing before multiplying. All of these are local variables, so nothing outside the methods should reference them. A build is the main check.

As for tests, the renaming should be behaviour-neutral, so existing coverage of the cap calculation is what counts. A test should check that, with ALVZ inactive, `HoechstlohnALVZ` equals the default of an empty calculation while the ALV cap and period fields are filled. It should also check that, with no insurance, all fields stay at their defaults. For the FAK helper, a mid-month entry should still produce the same prorated, rounded amount under the 30-day rule.